The story, battle and title tests each carry their own copies of the same small helpers. There is a counter for server commands that answered with success, the menu taps that open Options or the cash shop, and the switch that puts the game into test mode at a given story stage. The copies have drifted. The battle counter trims each log line before checking for "-> 0" and the story one does not. I want one shared way to do these things, with test mode chosen when the session starts, as with the Player's --test option, so all the test classes count and navigate the same way.

Right now StoryTests.Run calls Session.Start(log). Then, if testStage is zero or more, it sets SettingManager.instance.m_eLevelTest to ON and m_iStaticStageId to the stage before it plays the boot lines. The class also has a private Count that splits the server log on '\n' and counts lines that start with the command name plus a space and end with "-> 0". BattleTests has nearly the same Count, but it calls Trim() before the EndsWith check. TitleTests does its own split and StartsWith count for full_synchronize, and it keeps a private Options array. BattleTests keeps a private Shop array with the same first tap.

The need is duplication, and the drift that comes with it. The two Count methods already disagree on whitespace. The story version would probably miss a line that ends in "\r" or a trailing space. The story map assertion already strips "\r" from a screen dump, which hints that carriage returns do turn up in this output. Fixing one copy leaves the others wrong, so the counting belongs in Session, next to Play and Screen, which every test class already uses.

For test mode I am moving the two SettingManager assignments into Session.Start behind a testStage parameter that defaults to -1. I could leave the block in StoryTests.Run. But test mode describes how the game is started, just as the hub sign-in does, and it mirrors the Player's --test option. Another test class that needs a fixed stage should not copy the block. Inside Start the flags are still set after Program.Start returns, and StoryTests still calls Session.Play(Session.Boot) only after Start. So the order stays the same: the settings are in place before the title notice is closed and the game started. Tests that pass -1 get no change in test mode.

In this file the work is mechanical once the shared pieces exist. Run passes testStage: testStage to Start and loses its if block. Count is deleted. Every call to Count(log, x) becomes Session.Succeeded(log, x) with the same command names: stage_event_info, enter_node and friend_list. The expected numbers stay as they are: 1 and then 2 stage_event_info calls, 0 enter_node before leaving the dialog, 1 friend_list for stage 2-1, and 0 when the event stage is locked or energy runs out. Those numbers are the behaviour the tests are about, so the shared counter has to match only successful replies, not every logged line. TitleTests' full_synchronize count does look at every line, which is why a separate lookup that returns the matching lines fits there.

Other files have to change along with this one. Session gains the Options and CashShop line arrays, and TitleTests and BattleTests drop their private copies. BattleTests' Count goes away for the shared one. Start's hub argument becomes a hub object rather than a bool, so every caller that passed hub: true needs a look. A StartOn split lets a second device start against a running server, and Engine.Reset moves into it.

What the tests should keep pinning down is that the counts come out the same through the shared helper. In particular, the story assertions that expect 0 should not start passing for the wrong reason, and the ones that expect 1 or 2 should not drop because of line-ending handling. The 2-1 selection tests running with -1 should still reach VIEW_FRIEND_UNIT_SETTING, which shows that test mode stays off unless it is asked for.